When capturing a screen region that does not start at the desktop's top-left corner, the drawn cursor lands in the wrong place. It is offset by the region's origin, or it falls outside the image altogether. The capture should show the cursor where it really sits inside the captured area. Separately, the capture path that returns early should not leak device contexts.

The capture routine copies the screen starting at x, y into a bitmap. When drawCursor is set, it calls DrawCursor, which takes the position from GetCursorInfo in screen coordinates and draws the cursor image with its top-left at that point. That position is only correct when the captured region begins at 0,0. For any other origin the cursor is shifted by exactly the region's offset. Because the bitmap only covers the region, it is often drawn off-image and simply not visible. The fix is to pass the region origin into DrawCursor and subtract it from pci.curPos. I prefer this to offsetting the Graphics with a transform because the translation then lives right next to the coordinate's source. The cursor hotspot is still not subtracted, and I'm not changing that here. A cursor partly outside the region just gets clipped by Graphics, which is fine.

While I'm in this method: the else branch returns resultImage without freeing dstHdc or releasing srcHdc from the desktop window. The success branch already deletes its memory DC, so I'll add DeleteDC and ReleaseDC before the early return to match. A test should capture a region with a non-zero origin while the cursor is inside it, and check that the cursor pixels appear at curPos minus the origin.